Composing a second copy of an already-owned card is not covered by the deck tests. An owned card should open on its melt side, and swiping to the forge side and composing should raise its count to 2 without a town hall reward popup appearing.

The existing deck test ends after checking the deck's card count of 38 and 3 available, with a share popup probably still open. Nothing exercises composing a card the player already owns. I want to pin down the flow for that case. When tapped, the owned card should open in DeckUIForge on the melt side, so btnMelt is on. Finishing the drag should switch to the forge side, and merging should bump the card's count. A first-time compose may probably trigger a TownHallRewardUI, but a duplicate should not.

The test closes ShareItemUI and filters by the third profession tab. It finds "Arcane Student", taps it, and waits for btnMelt to be on. It then calls OnDragFinished and OnBtnMerge directly instead of simulating a swipe gesture, which keeps it deterministic. It waits for cardNum to read "2". Finally it asserts that the output up to btnMelt turning off contains no TownHallRewardUI.